Across the UI panels, a label's displayed text is set through a member called `lzk`, for example `levelLabel.lzk = ...` in the stat upgrade panel. The name says nothing about what it does, so anyone reading or changing panel code has to look up the label class to learn that it is the visible string. I want the label text member renamed to the conventional `text` and every panel updated to use it. Nothing shown on screen should change. Code that assigns or reads label text should simply be clear at a glance.

In this panel, the main-stat and special-stat refresh paths write every visible string through `.lzk`. That covers the level line built with `string.Format` from a localized key, the max value (`100` or `300` formatted with `"#,0"`), the remaining-points badge, the gold and gem/herb cost labels, and the redistribute or description messages. Each branch is simple. When `StatManager.Instance.SpecialActive` is true, the description shows the redistribution string. Below the max with `400 <= RewardStage`, the upgrade button shows and the description is emptied. Below the max otherwise, the button hides and `#ABILITYPANEL_SPECIALSTATS_DESC` appears. At the max, the description is cleared. None of that logic is the problem. The problem is that `lzk` hides the fact that every one of these lines is "set the label's text".

The root of it is the label component's API. I'll rename the member on the label class to `text` and update every call site. I prefer this to adding a `text` alias next to `lzk`. An alias would leave two names for the same thing, and new code would keep drifting between them. I also prefer it to renaming only in the files I happen to be editing. The value of the change is that the whole codebase reads the same way, so I'll sweep every `.lzk` use rather than stop at this panel.

Other call sites are easy to miss. Besides this panel, `HuntModePanel`, `CountdownSequence` and `ChatNoticePanel` set label text, and more panels probably do too. `CountdownSequence` also reads the member back (`DescriptionLabel.lzk = MainLabel.lzk`), so the getter side has to be renamed as well. Once the label class member is renamed, the compiler will flag every reference I miss, which makes the sweep reliable. I'll deliberately leave other short members alone for now, such as `levelProgress.lwd` and `ChatSlots[...].lwt`. Mixing them into this rename would make it harder to check that nothing but the name moved.

There is one real risk to check before renaming. If `lzk` is a serialized field rather than a property, prefabs and scenes store its value under the old name, and a bare rename would silently blank any text set in the editor. I need to look at how the label class declares it. If it is serialized, the rename has to keep the old serialized name mapped, for example with `FormerlySerializedAs`. If it is a property backed by another field, nothing on disk changes. Reflection or string-based lookups of `"lzk"` anywhere would also break silently and still need a search.

Behaviour must stay identical. The localized keys, the `"#,0"` and `"#0"` formats, the `SetActive` toggles and the buff spin loop in `HuntModePanel` all stay exactly as they are. Only the member name changes. That is easy to state, and it makes the review mechanical: every changed line should differ only in `lzk` becoming `text`.

For verification, a clean build with no remaining `.lzk` references is the first gate. Beyond that, a play-mode check should confirm that the stat panel still shows the level line and the `#,0`-formatted costs. It should show the badge with `remainPoint` when it is above zero, and show the right description in each special-stat branch. Outside lobby mode, the countdown description should still mirror the main label text. If a prefab test harness exists, a check should also confirm that text assigned in the editor on a label survives loading after the rename, since the serialization risk is where a regression would hide.